The plugin needs to be testable outside the game. A test should be able to construct it and confirm that the pof9 asset bundle is registered from the folder beside the DLL. Right now Harmony setup and logging get in the way of that.

LoadAssets applies the Harmony patches first, using the static Harmony.CreateAndPatchAll with the executing assembly and the "Garsalio.POF9" id. Only then does it hand BasePath to OtherLoader.RegisterDirectLoad, since the patches have to be in place before registration. The new test and the small script construct POF9Plugin and read OtherLoader.BundlePath. So the patching call has to work against whatever Harmony the test build references. I'll switch to creating a Harmony instance with the same id and calling PatchAll on the assembly. That probably relies on the more widely available instance API, and it keeps the patch-then-register order and the id the same.

I'm also adding a static Logger that hides BaseUnityPlugin's instance Logger, so static patch classes can log without a plugin reference. I still need to check where it gets assigned, probably in Awake. Until then, any use before assignment would hit null. The test should pin down that BundlePath equals AppContext.BaseDirectory plus "pof9".